The locker video fix is still offered to players whose saved VIDEO_LOCKER stat is already 1. It should be offered only while that saved value is zero or below. The per-run limit stays as it is. Otherwise players who already have the fix keep seeing the offer.

The check in cLockerManager reads two values of cSaveDataComponent_Player.eStats.VIDEO_LOCKER. One is the saved value (SAVE_STAT) into nLockerVideoFixEnabled. The other is the run value (RUN_STAT) into nLockerVideoFixSessionValue. The method returns true when both are at most 1. So a saved value of exactly 1 still passes, and that is the bug. The saved threshold looks like it was copied from the session check. I want the saved stat to block the offer as soon as it is positive, so I tighten that bound to zero or below. I leave the session bound at 1, because the per-run allowance is a separate rule.

A test should pin down four cases. Saved 0 with run 0 or 1 returns true. Saved 1 with any run value returns false. Saved 0 with run 2 returns false. Negative saved values probably count as "not enabled", and they still pass. I also still need to look at where VIDEO_LOCKER's save stat is written, to confirm that 1 really is the value stored once the fix is granted.